The helpers that encode and decode PDF name objects (the #xx escapes) have names like CopyMemory and UncheckDirectory that say nothing about what they do. Call sites that read or write names are hard to read and easy to misuse. They should be renamed so each call clearly states whether it escapes or unescapes a name.

The Colorant property reads element 1 of AddForm, a stored name object. It strips the leading slash with Substring(1) and passes the rest through PdfByteUtility.CopyMemory, which judging by its use decodes the name's escapes. The setter rejects null or empty values, adds the slash back, and encodes the text through PdfByteUtility.UncheckDirectory. The same pair appears wherever names are read or written: font descriptors, annotation icon names, portfolio field names and attribute keys, and colorant lists. Readers have to guess what each call does. I'll rename them EscapeName and UnescapeName and keep the call shapes as they are. I'd rather do that than add wrappers beside the old names, because wrappers would leave two names for one operation.

Every caller has to change together with the utility class, including comments that mention the old name. A test should set a colorant containing a space or '#', check that the stored name is the escaped form, and check that reading it back returns the original text.